The component that sends points and lines to AxisVM no longer builds against the current AxisVM type library. The enumerations it compares against (node support or degree-of-freedom, line type, and line geometry type) have different member names there, and some of the old names are gone. The other send components are being moved to the same library. This one should compile against it too and keep its behaviour: the same support handling, the same routing of each line type to its attributes and members, and the same straight-or-arc geometry classification.

Right now this component compares everything against the old enumerator names. A point's support is skipped when `dof.t` equals `ENodeSupport.eNSFree`. Lines are routed by `lineType.t`. Beams, cables, trusses and shell edges get extended attributes and structural members, with trusses excluded from the single-member path. Static springs and gap springs get their own setters. Rigid bodies and diaphragms are accepted without extra attributes. Anything else reports "The selected Line Type is invalid for this operation." Curves are tagged `eLineNormal` or `eLineCircleArc`, and mesh edges are always `eLineNormal`. Against the new library none of these names resolve, so the project fails to build.

The fix is a one-to-one rename to the library's current members. `ELineType.LT_BEAM`, `LT_CABLE` and `LT_TRUSS` replace the beam, cable and truss values. `LT_SPRING` and `LT_GAP` replace the static spring and gap spring. `ELineGeomType.lgtStraightLine` and `lgtCircleArc` replace the straight and arc geometry types. For the free-support test I compare against `EDegreeOfFreedom.DOF_NOT_RELEVANT`, the same value the sibling components now use for their no-support check. That only works if the wrapper's `dof.t` is now typed as `EDegreeOfFreedom`. I need to confirm that in the struct definitions rather than assume it.

I could insert a translation layer: either aliases that keep the old names, or integer casts so the existing comparisons stay untouched. I prefer not to. Aliases would hide a real API change behind names the library no longer documents. Integer casts tie the code to numeric values that may well have shifted between versions. The other components are switching to the library's own names, and matching them keeps every send path reading the same way.

Two mappings need care. The rigid-body case becomes `LT_RIGIDLINK`, which is a clear match. The diaphragm case becomes `HINGED_LINK`, and that pairing is less obvious. I'll check the library to make sure it really is the type that should fall through with no attributes, not something that ought to reach the "invalid" branch. `eLTShellEdge` keeps its old name everywhere it appears, so it must still exist in the new enumeration. If it doesn't, the build will say so, and the shell-edge branches in both the reuse path and the fresh-send path would need a new name. I'm also not changing the existing difference between the two paths, where only the reuse path writes line attributes for shell edges. This is strictly a rename.

Beyond this component, the sibling send components need the same treatment. Some of them currently use yet another set of old names, such as `NORMAL`, `SPRING_NORMAL` and `EDofData.dofD_not_connected`. Their using directives are also being adjusted to the moved `Structs` type. The converters that fill `lineType.t` and `dof.t` from Grasshopper input probably need updating as well, because otherwise the values built upstream won't match what this component compares against. That still needs a look.

A test should check the routing for each line type under the new names. Beam, cable and truss should get extended attributes and members. A truss with `createMember` set should still get one member per line rather than one shared member. A line that was previously sent as a truss should trigger member recreation. Springs and gaps should go to their setters and have their line attributes written. Rigid links and hinged links should pass without an error. Any other type should produce the invalid-type error. On the point side, a node with `DOF_NOT_RELEVANT` should get no support call, and any other value should be applied to every node in the group. Straight curves should map to `lgtStraightLine`, arcs and circles to `lgtCircleArc`, and mesh edges always to straight lines.